The page layout visualizer's C# code calls helpers by several names that do not line up with the names the PageLayoutVisualizer module actually exposes. Every call site should point at the current helpers so the project builds again and the visualizer keeps working.

In this file, the meta panel calls SectionBadge when a field comes from an extension or carries extension move items. The expression strip comes from classifySourceExpr, and a comment notes that a null result means no strip and nothing added to dtElements. Elsewhere the same drift appears: ApplyFilter, showCore and LaunchFor are called with arguments that no longer match. The helpers now probably live under names like addExtensionMarker, describeSourceExpr, applyFilter and showWindow. Some of them take one more trailing argument, which appears to be optional, so I pass null there.

I am renaming call sites rather than adding aliases, because aliases would leave two names for the same helper. Here the argument lists stay as they are. The comment about a possible null result needs the new name but keeps its meaning. I still need to check that describeSourceExpr can really return null. A build plus a quick smoke test should confirm the badges and strips still appear.